The server set can only be built from a MELRADEXAdoNet wrapper today. The worker component (009) holds its database access as its own database class, and sometimes as a sync DB access object. It cannot hand that over to the server set directly, so it has to dig out or rebuild the ADO.NET wrapper itself. I want the server set to be constructible straight from whatever database access object the worker has. When that object carries no usable wrapper, the server set should still get a working connection from the saved connection settings.

The only constructor of MELRADEXServerSet takes a MELRADEXCommon, a ComServiceSet and a MELRADEXAdoNet. Callers that hold some other database access object have to convert it before construction. The 009 worker passes its database class, so it needs an entry point that accepts a loosely typed object. I plan a second constructor taking DBAccess As Object. It chains through Me.New into the existing one, so all initialisation stays in one place. A shared helper resolves the object. A MELRADEXAdoNet is used as is. A SyncDBLib.SyncDBAccess yields its cADONet. Anything else, including Nothing, gets a fresh MELRADEXAdoNet with SaveConnectionInfo called, so the set works on the saved connection. The helper has to be Shared because a chained constructor call cannot use instance members before the base constructor runs.

I'd rather dispatch inside the class than overload once per concrete type. An Object parameter matches what 009 already passes. It also keeps the fallback path in one spot, not spread across callers. One risk is overload resolution when a caller passes a typed MELRADEXAdoNet. VB picks the more specific overload, so the existing constructor still wins. A SyncDBAccess whose cADONet is Nothing would pass Nothing on; that case probably needs a look in the existing constructor.

While here, I'm typing oResult in UpdateDatabase explicitly As Object, which avoids inference trouble under stricter option settings. I'm also importing the BindingTypes alias, in line with the server item file, which also moves to the new FillDataTable overload with the extra Boolean argument. Tests should cover all three resolution branches: same instance, extracted cADONet, and a new saved-connection wrapper for an unknown object or Nothing.